Every dialog and panel in the filtering UI looks up its localized text (button captions, menu entries, operator names, dialog titles) through a helper on `ResourceStrings3` whose name, `m_ae`, says nothing about what it does. Anyone reading or changing these forms has to go find the definition to learn that it returns a localized string for a key. The lookup should have a plain, self-describing name used the same way at every call site. What users see must not change: every control shows the same text for the same key as it does now.

Today the filtering UI fills every visible label through `ResourceStrings3.m_ae`, passing a dotted key. `FilterPanel` uses it for "Button.Cancel", "Button.OK" and "Checkbox.MultiSelectOption". It also uses it for the tree header nodes, the blanks entry and the "no search result" label. `PivotValueFilterForm`, `Top10FilterDialog2` and `CustomAutoFilterDialog` call it in the same way for captions and operator lists. The behaviour is fine. The trouble is the name: `m_ae` gives no clue that it is a localized-string lookup, so each reader has to go and find the definition.

I want to rename the method itself to `GetString` and change every caller in one pass. The other option the code suggests is to add a well-named wrapper that forwards to `m_ae` and move callers over one at a time. That would leave two names for one operation, and the opaque one would probably keep drawing new callers. A comment at each call site would be noise. Renaming at the definition also lets the compiler find every call I miss, so nothing slips through.

Nothing about the arguments or return values should change. The keys stay byte-for-byte identical, and so does the lookup logic behind them.

A few call sites need a careful look after the rename:
- In `FilterPanel`, the root node picks its key with a conditional on `showSelectModeOption`, choosing "ContextMenu.All" or "ContextMenu.SelectAll". Only the method name changes, not the expression.
- The blanks text from "ContextMenu.Blanks" is lowercased and fed to `WildcardMatcher` during search, so it must come back exactly as before or blank matching would shift.
- `PivotValueFilterForm` passes "Dialog.ValueTitle" into `string.Format` with the field name, so the resource still has to carry its placeholder. That is untouched.
- The comment about the two header nodes staying at indexes 0 and 1 still holds, because only their captions' lookup call changes.

Other work is needed beyond these four files. Every other caller of `ResourceStrings3.m_ae` in the project has to move too, and there are probably more in files I have not listed here. I still need to check whether anything reaches the method by name through reflection or from another assembly, which the compiler would not catch. `WildcardMatcher.m_a` and `m_c` have the same naming problem. They are a separate concern, though, and I will leave them for now so this stays a pure rename of the resource lookup.

For verification, the build is the first check. A leftover `m_ae` reference either fails to compile or means the old name still exists somewhere it should not. Beyond that, a test should pin down the text itself:
- A few representative keys, such as "Button.OK", "ContextMenu.Blanks" and one "DialogOperator." entry, should return the same non-empty strings as before under the default culture.
- If a test can build `FilterPanel` or `Top10FilterDialog2`, it should assert their button and combo-box text matches those lookups. That catches the case where a key was accidentally altered while editing the call site.